The parameter names on the bike-preview factory and on the skin colour setter no longer describe what those flags control. The pits screen passes them by name, so its calls read misleadingly and will stop compiling once the names are corrected. The pits screen should state its intent accurately.

The pits menu builds each preview with MenuBike.Create and passes `isGhost: false` as a named argument. When saving, it recolours the skin with `bikeSkin.SetColor(setBikeColorToo: false, …)`, using gold (252, 213, 78) when `flag` is set and grey (127, 127, 127) otherwise. Those parameters are being renamed in their own classes to `showRider` and `rider`, which say what the booleans actually toggle. Named arguments bind by parameter name, so both call sites here must be renamed too, or the file will not compile.

I am keeping the arguments named instead of making them positional. A bare `false` beside nulls and a colour is unreadable, and the name is the whole point of the rename. The values stay `false`. I still need to check that `showRider: false` in MenuBike.Create really hides the rider, and that `rider: false` leaves the colour on the bike parts rather than the rider. If either callee flips the sense of its flag, the values would need flipping as well. The renumbered BikePart slots in PlayerBikeNode come with the same rework.

A test should check that the pits previews show no rider, that the locked (grey) and unlocked (gold) colours still land on the same parts as before, and that the save still updates the modification date.